The item card carries VAT settings over from one item to the next. After saving an item with sales and purchase VAT and pressing New, the VAT name, number, rate and account fields still hold the previous item's values. Paging in edit mode from an item with VAT to one without also leaves the first item's VAT on screen. Saving then quietly writes someone else's VAT onto an item that should have none. A new item should start with empty VAT fields, and an item without VAT should display and save with empty VAT.

Two paths in Form93 leave stale VAT on screen. The routine that prepares a blank card for New resets ChkPVat and ChkRVat to False but leaves CmbRVatName, LblVatRNo, the Arabic and English name labels, the rate and the account number and name as they were, on both the sales and purchase sides. The routine that loads a chosen item writes each field only when the column's trimmed text is non-blank. A comment there says a DBNull column gives "" and leaves the control holding whatever it showed before. An item saved without VAT has blank VAT name, number and account columns, so those VAT controls are not written and the previous item's values stay.

The fix has two matching parts. In the New routine I clear every VAT control on both sides, setting CmbRVatName and CmbPVatName to SelectedIndex -1 before blanking their Text so no list selection survives. In the load routine I write the VAT fields unconditionally from the trimmed column text, so a blank column blanks the control. I could instead clear the whole card before loading. The load code is built on "write only when present", though, and I don't know what the other fields depend on, so I keep the change to the VAT block and reword the comment to say VAT is the exception. VatRPer used to be assigned as the raw value when non-blank. It now goes through Trim of ToString like its neighbours, and the note about showing the rate without FormatNumber still holds.

For edge cases, ChkRVat.Checked is still assigned straight from the row before the VAT text fields. The existing comment says a DBNull there throws and the catch skips the remaining VAT fields, and I'm not changing that. A rate column that is blank now shows as an empty box instead of the old rate. On save, an empty rate probably becomes 0, which is what the stored rows should show. The purchase-side load lines need the same unconditional treatment as the sales side, including LblVatPNo, TxtPVatPer and TxtPVatAccNo.

Nothing else obviously needs to change. I still need to look at whether any code elsewhere relies on the VAT labels keeping an old value between items.

The test should pin the user-visible story. Seed one sales and one purchase VAT type, then create item 201 with both, selecting them by class name. Press New and check that the VAT name, number and account fields are empty before typing item 202, and save 202 without VAT. The prompt asking to confirm saving an item with no sales or purchase VAT should appear exactly once at that point. Item 201 should store account 2301, and item 202 should store twelve empty VAT strings and 0 for both rates. Then switch to edit, select 201 and see "Tax bill", select 202 and see empty fields, and save again. That save should give a second prompt, open no modal forms or error windows, and leave 202's stored VAT unchanged.